When an author creates a new response list from a question's list editor, the name registered with the project's name manager is classified as a question-or-list name rather than as a list name. This is also the case for the suggested default list name derived from the question label. Lists should be registered and checked as lists, so the name manager records what each name actually is. The control's GroupBox and HelpProvider references also need to resolve to the intended types.

Today the control calls AddUnique with NameType.QuestionOrList when it registers a new list name. It uses that type both for the author's typed name and for the "NewList" fallback. The helper that builds a default name uses the same type with TryGetUnique. That helper truncates the question label so the label plus _listSuffix fits within 24 characters, then appends _listSuffix. The entity being named is always a list, so the combined type is wrong. The name manager is being tightened to use specific kinds, for example QuotaCell for quota cells. So the list call sites should pass NameType.List for all three calls, keeping the existing fallback flow and the message shown to the author when the final name differs.

I am not adding a separate list-only uniqueness check in the control. The name manager owns validation, and the control should just state the kind correctly. The aliases at the top also change. GroupBox now points to System.Windows.Forms.GroupBox instead of the Core one. A HelpProvider alias to BRASATEC.Desktop.Wpf.Application.HelpProvider is added so the unqualified name resolves the way this file expects. The designer usage of GroupBox probably needs a check that the standard control offers what it relies on.

A test should register a list through this path and confirm the name manager records it as NameType.List. It should also show that a clash with the typed name falls back to a unique variant of "NewList". A third check is that the suggested default name is still the unique form the manager returns.